The not-enough toast (missing resources, coins, queue space, boost activated) still reads its text from an older text and locations setup. The rest of the UI now uses the shared localization table and the ToKMB number format. The toast's messages should come from that same table. Shortfall amounts should be formatted like the rest of the HUD and show the resource as an inline sprite.

Today NotEnoughPopup builds its messages from L.Keys with the L.NotEnoughCoins, L.NotEnoughSpace and L.BoostActivated constants. Resource messages take the resource name from Locations.Instance.Resources and the icon from Locations.Instance.Icons, and format the number with ToPrice. Nearby code such as OfflineProgress and FastNewFloor already uses Localization.instance and ToKMB. The toast is the odd one out, which probably gives mismatched wording and number formats.

I'll switch every message to Localization.instance lookups. The keys are "not_enough_" plus the index for resources, and "not_enough_coins", "not_enough_space" and "boost_activated" for the rest. The icon becomes a TMP `<sprite=index>` tag, so the sprite asset has to be ordered by resource index. The positive-infinity rule stays as it is: only the name is shown. Otherwise the toast shows need - count, so need 150 and count 100 gives 50. The localization tables still need a look to make sure every key exists. A test should check those keys resolve and that the infinity and shortfall branches give the expected text.